The browser helper extension has no way to reach the desktop app. When the browser starts our program as a native-messaging host, nothing connects the helper's stdin/stdout frames to the desktop's named pipes. Drafts, materials, templates, phone/email credentials and the presence handshake therefore never cross between browser and desktop. The host should read the helper's first message, which says which desktop pipe it wants, and then carry frames both ways until either side closes. A helper older than the bundled package must not be handed tasks. It should look to the desktop as not ready.

Today this class has a Channel type that links a NamedPipeClientStream to an output stream. There is also frame reading and writing for the native-messaging format. Nothing ties them into a host entry point, so a browser-launched process has no logic to pick a pipe and pump data. I'm adding a Relay method that takes optional input and output streams and falls back to the console's standard streams. Taking streams lets a test drive the whole exchange without a real browser. The entry point that calls Relay when the browser launches us still needs a look elsewhere.

The first frame decides everything. The browser sends text as a JSON string, so I unwrap a frame that starts with a quote into its raw text, because the pipes expect raw text. I take the part before the first '|' and split it on dots. A switch expression maps it to a pipe name and a direction. "draft" and "material" with a 64-character lowercase hex name go to YC.Draft.*, and "template" goes to YC.Template.*, both InOut. "phone" and "email" go to YC.Shop.* opened In only, since the desktop alone writes credentials. Three parts led by a 32-character hex endpoint go to YC.Presence.*. Anything else throws InvalidDataException. Matching exact shapes this way beats concatenating the text into a pipe name, because only known prefixes can ever be reached. The client uses PipeOptions.CurrentUserOnly and a 5000 ms connect timeout. The presence listener expects the handshake text as its own first frame, so I write it to the pipe before relaying.

Forwarding runs Channel.Link for pipe to stdout and a loop for stdin to pipe, and Task.WhenAny ends the relay when either finishes. On the In-only credential pipe, CanWrite is false, so stdin frames are read and dropped rather than written. The version gate applies only to the first frame on a Draft pipe. If it is a JSON object with ready true and a version that ShopExtensionPackage.AcceptsVersion rejects, I replace it with {"ready":false}. The desktop then sends that helper no task. A missing version counts as the empty string and is judged by AcceptsVersion.

Tests should feed memory streams for stdin and stdout and pin down several things. The JSON-string first frame is unwrapped. Malformed, wrong-length or uppercase names throw before any pipe is touched. The credential pipe gets no writes from stdin. The presence handshake reaches the pipe first. An outdated ready frame arrives as not ready, while a current one passes through unchanged. Later frames are never rewritten.